In the ornament book popup, the loop that clones one row per ornament stores each clone in a local named `gameObject`. Inside a MonoBehaviour-derived class that name reads like the component's own inherited property, which makes the code confusing. The local should get a distinct, descriptive name, with behaviour left unchanged.

For each id in `OrnamentManager.ornamentIds`, PopupOrnamentBook instantiates `OrnamentElementGameObject`, parents it under `ScrollViewContent`, names it "Ornament" plus the id, adds the click handler and adds it to `OrnamentElementList`. All of that is done through a local called `gameObject`. In a Unity component class that name hides the inherited `gameObject` property. A reader has to check which one is meant, and any later edit inside the loop that means the popup itself would silently reach the clone instead. I'm renaming the local to `ornamentElementObject`, which is clearer than qualifying every use with `this`.

PopupShop's `SpawnShopElement` uses the same pattern, so I'm renaming its local to `shopElementObject` as well. Nothing observable should change: the same names, parents, click events, list contents, and the template hidden afterwards. No new test is really needed. At most, an existing check that the rows appear, named per ornament id, should still pass.